The property controls hard-code the same layout numbers in many places. The title column width of 320 is written into every property control's constructor. The left padding of 32 that leaves room for the currency and percent symbols is repeated in each padding calculation. The column span of 3 is repeated in the composite controls such as siblings and student references. Changing the look means hunting down every copy, and copies can drift out of sync. I want these shared sizes defined once so all property controls stay consistent and can be adjusted in one place. The rendered layout should not change.

In the currency control, the constructor sets CdPropertyTitle.Width to a GridLength of 320d. The text box padding is computed in three places: after leaving edit mode, in CurrencyPropertyControl_OnLoaded, and in CurrencyPropertyControl_OnGotFocus. Each uses 32d on the left when TxbxValue has text and 8d otherwise, 8d on top and bottom, and SpnActions.ActualWidth plus 4d on the right. The percent control repeats the same pattern with integer literals. Many other property controls repeat the 320 title width, and the sibling and student-reference style controls also hard-code a ColumnSize of 3. Nothing ties these copies together, so the duplication itself is the problem.

I plan to add named values to the project's Helpers.Constants: a title width, a symbol margin and a maximum column size. Every literal occurrence then refers to them. A shared XAML resource or a base-class property is also possible. But these values are assigned in code-behind, and some in constructors before LoadData runs. A plain constant keeps each call site's form, avoids a dependency on resource lookup timing, and works for both the GridLength and Thickness constructors. I leave the 8d fallback, the vertical padding and the 4d right offset as literals. They are local spacing, not values shared across controls. The symbol margin has to be a numeric type that converts implicitly to double, since it sits in a conditional expression opposite 8d in one file and opposite the int 8 in the other. The comments that mention 32 and 320 still describe the values correctly, as long as the constants keep those values.

The remaining controls that use 320 or a column size of 3 probably also need updating, so I need to search the project for leftovers. A test should check that a constructed control still gets a 320-pixel title column. It should also check that the currency text box gets left padding of 32 when it has a value and 8 when empty, confirming the layout is unchanged.